Assigning an array to a slice of itself gives wrong results. A negative step reverses the whole array, any other step leaves it unchanged, and start and length are ignored. Self-assignment should honour the slice bounds and step like any other source.

In the generic array slice-assignment marshalers, the self-assignment branch runs when `self == source`. With a negative step it calls `Array.Reverse` on the whole array. With any other step it writes each element back onto itself. The slice bounds are never read, so something like assigning to `a[1::2]` from `a` gives a result unrelated to the request. The special case seems to exist so the array is not read while it is being overwritten. Reversing or doing nothing is the wrong way to avoid that. I can keep that goal by setting `source` to a `Clone()` of `self` before any element is written. Then the normal enumerate-and-write path handles it, including its length checks and step logic. This means dropping the `else` so that path always runs. Some sibling marshalers return 1 early and need the same fix, and the others, plus the files I haven't checked, probably follow the same pattern. Tests should cover a negative-step partial slice, a positive step with a nonzero start, and a length mismatch on self-assignment, which should now fail the way a mismatched foreign source does.